After the device has logged in and holds its super credential, there is no way to open a session for the user from it. The engine needs an entry point that does this, using a scope list the caller passes or just "user" when none is given. When the federation is unavailable or the credential is missing, the attempt should come back as a failed result with a clear error rather than an exception. On success it should come back as a plain success, built the same way as the other result-returning steps, so callers can check every step alike.

Today the login routine reports its outcome by building a ResultWithException directly. Every failure calls the constructor with false and an exception: "Federation errored", "Client token canceled", "Device id is null", "banned" and "configuration error". Success calls it with true. In _saveCodeAndTokenAsync, the catch block always raises "save_error" first. It then rethrows only when the exception is an OperationCanceledException and swallows anything else, returning false. Nothing in this class opens a session for the user on top of the super credential that login stores.

I want to add that step, and I want it to report its result in the same shape as login. Writing new ResultWithException(false, ...) again would work, but the bare boolean says little at the call site. So ResultWithException gets two static factories: SetResult for a success and SetException for a failure carrying its exception. I also switch the existing returns in the login routine over to them. Each factory just wraps the same constructor call, so those results do not change. A Message property also goes on the result, returning the exception's message or null, so callers can read the error text without reaching into Exception.

Next is the rule for which exceptions get rethrown. I move the "let cancellations through" test into an extension, ShouldFlow, which today returns true exactly for OperationCanceledException. The catch in _saveCodeAndTokenAsync calls it instead of the inline type test, so its behaviour stays the same. The doc comment changes to describe swallowing in terms of ShouldFlow, so other handlers can share the rule later.

The new step comes in two overloads. One takes no scopes and passes a list holding only "user". The other awaits World.OnlinePlatform.Initialization and fails with "Federation failed with null token" when the federation is null or SuperCredential is not valid. The two causes share one message, so the result cannot tell them apart; I note this in a comment. Otherwise it calls SessionForUser.OpenAsync with SuperCredential, Credential.Me, the federation, the awaited DeviceId, the scopes and the token, then returns SetResult. I leave cancellation to OpenAsync, which probably observes ct itself; that still needs a look. Like login, it awaits DeviceId without a token.

Tests should pin several things. The no-argument overload passes exactly one scope, "user". A null federation returns Result false with the message above. With a federation present but an invalid credential, the result is the same. A valid credential reaches OpenAsync and yields Result true with a null Message. For the save path, a cancellation must still raise "save_error" and then propagate. Any other exception must raise "save_error" and return false. The login results should still carry the same Result values and messages as before.